The King's Dragon Cloak skin cannot be bought anywhere in the shop today. It should be sold only as a one-time, non-consumable in-app pack. The pack appears in the perks tab after the existing packs, and it sits at the top of the gems tab until the player buys it. Buying it should unlock the cloak on the King, and the store should remember it as owned. Afterwards the ordinary gem offers should move back to the front. The shop tests need to follow the new panel positions and check this whole flow.

The shop tests expect a fixed layout. The perks tab shows StarterPack at panel 0 and HoldToTap at panel 2. The gems tab shows FreeGems at panel 2. Several tests press gem panels by index: the Tapjoy test presses panel 2, and the reset test buys tab 1, panel 2. The purchase test buys gems_small twice, expects 300 Gems, and asserts that GoogleIAB.owned is empty, because every purchase so far is consumable or is never bought there.

I am adding the cloak as a fourth pack in-app, a non-consumable with product id dragon_cloak. Its reward points at the King's entourage skin at index 3; the field name entoruageSkins is spelled oddly but is what the code uses. I could list the skin only among the pack entries. The product wants it to lead the gems tab until owned, so I am also setting it as the shop's skins deal. The easy mistake is to add it as another gem in-app. That would make it consumable and it would never drop off the list.

In the tests, the pack shows at perks panel 3. In the gems tab it takes panel 0 and pushes FreeGems to panel 3, so the Tapjoy and reset tests move to index 3. The reset test now expects the pack to be present after ResetVariables, but it never buys the pack first, so it does not show whether ownership is cleared with the other saved state. That needs a careful look. In the purchase test, the first Buy(play, 1, 0) now buys the cloak. I will assert that EntityKingSkin4Level becomes 1, because skin index 3 is stored one-based. The next Buy at panel 0 must then report "gems_small: paid", which shows the deal has gone and the gem offers moved back up. Two gem pouches still come to 300, and GoogleIAB.owned should hold just dragon_cloak.

One edge case is reopening the gems tab after buying. The deal must stay hidden there, or panel indices would change from one session to the next. The consumable gem purchases must not show up as owned either.